When a user edits the self-defined options in the drop-down control, the edit dialog for each account type (carrier, repair enterprise, detection station) is never released after it closes. Repeated right-clicks leave undisposed forms and their window resources behind. Each dialog should be released once its selected text has been read.

In the right-click handler, each account-type branch creates an edit form: frm for carriers, maintenanceFrm (a FrmEditRepairOptions) for repair enterprises, and detectFrm for detection stations. Each branch then reloads the list with FillDropDownList, FillRepairDropDownList or FillDetectDropDownList and copies the dialog's SelectedItemText into this.Text. After that nothing disposes the form. A modally shown WinForms form is only hidden when it closes, so it keeps its handle and child controls until the finalizer runs. The ShowDialog call itself probably sits in the part of the handler I'm not changing, so I should check that each branch actually uses ShowDialog.

I call Dispose after SelectedItemText has been read and just before each break. The property should still return a stored value after Dispose, but reading it first avoids depending on that. A using block would also work, but it would mean re-nesting each case, and an explicit Dispose keeps the existing reload-then-restore order easy to follow. The passenger-station case and the other account types create no form and need no change. The same leak fix applies to the dialog opened from the vehicle-edit form and to the WebClient used for photo upload. A test should check that the text is restored correctly after the edit and that each dialog reports IsDisposed.